In the end-of-day statistics list, the finest date grouping (case "c") shows the wrong time. Where minutes belong, the label, sort key and reference date carry the hour in 12-hour form, so 14:37:05 reads as 14:02:05. Rows from different minutes of the same hour merge or sort wrongly. The detailed grouping should show, sort and reference real minutes, matching the hour and second fields next to them.

The embedded script in `__VELDETEC__EDVSTATS_FINJOURNEE_LISTE_SQLSELECT__WHERE._edvjsc_source` reads the GROUPDATE variable and picks three format strings: `groupDateFormat` for display, `groupDateTri` as a sort key, and `groupDateRef` as a reference date. These are probably passed to a SQL DATE_FORMAT-style function, where `%I` means the hour on a 12-hour clock and `%i` means minutes. For case "c", all three strings put `%I` between `%H` and `%S`. So the minute slot repeats the hour, and minute-level grouping becomes wrong: rows from different minutes in the same hour get identical labels and keys. The "h", "y" and "d" cases never format minutes, so they are not affected.

The fix is to replace `%I` with `%i` in all three "c" strings and touch nothing else. The display, sort and reference values must stay in step, or the grouping and ordering would disagree with the labels. I am not reworking the rest of the script. The strings live in a C# concatenation, so I have to keep the split points and escaping intact; the change stays inside the existing literals. I should check whether any other script builds the same grouping with `%I`. A test should pin a record at, say, 14:37:05 under grouping "c": the label should end in 14:37:05, the sort key in 143705, and the reference in 14:37:05. Two records in the same hour but different minutes should land in separate groups.